The DSN payment-periodicity enum uses all-caps, feminine member names (TRIMESTRIELLE, SEMESTRIELLE, ANNUELLE, MENSUELLE). These clash with the naming conventions used elsewhere in the codebase. The members should be renamed to consistent PascalCase names so that every caller, including this page's payment-month computation, reads uniformly.

This page switches on periodicitePaiment to move moisPaiement to the end of its period. The quarterly branch uses UbiDate's EndOfTrimester. The half-yearly branch uses EndOfSemester. The annual branch builds a December date and keeps the day, since December has 31 days. The monthly branch leaves the date unchanged. The only problem is the member names of PeriodiciteDSN. Once the enum is renamed to Trimestriel, Semestriel, Annuel and Mensuel, these case labels no longer compile, so they have to follow. I'll rename each label in place and leave the date logic and comments exactly as they are, because the behaviour should not change.

Other users of PeriodiciteDSN probably need the same update and still need a look. That includes anything that stores or parses the enum by its name, such as serialization, database values or combo-box bindings, because a name-based round trip would break silently rather than fail to compile. Underlying numeric values should stay the same. A test should show that each periodicity still maps a February 2024 date to the same payment month as before: March, June, December, and unchanged for monthly.